The forward phone throw skill state builds its projectile info in a throwaway local variable and then fires it on a separate line. I want that firing code tidied into one compact expression, with the throw behaving exactly as it does now: same projectile, position, damage, force, crit and configured speed.

Right now, when the state has authority, it takes the aim ray and fills a FireProjectileInfo local named info. That local uses JohnPorkAssets.stickyPhoneProjectile, the aim origin as the position, zero force, no crit, and JohnPorkConfig.forwardThrowSpeed.Value as the speed override. It then passes info to ProjectileManager.instance.FireProjectile. Nothing else reads the local, so it is only noise. I will build the info inline, inside the FireProjectile call. I could instead keep the local and simply tidy around it, but nothing later needs that named value, so inlining is the smaller form.

This does not change behaviour. Every field keeps its value, and the early return when isAuthority is false stays where it is. The other files in this change should probably get a quick look for the same pattern, so the skill states stay consistent. A test, or simply a check in game, should confirm three things: a forward throw still spawns the sticky phone at the aim origin, it moves at the configured speed, and only the authority fires it.